The generated wrapper type ObjectPublicAbstractSealedStCuStBoLiBo1ObBoLaUnique and its nested ObjectNPrivateSealedLi1StFu2BoStVoBoSt0 are split across several partial files, and the pieces no longer fit together. Several files declare the same static constructor, pointer constructor and native pointer fields, and some put their half of the class in a different namespace. The project cannot build while members are declared twice. The type's native binding must be set up exactly once, and every partial piece must describe the same class, so that the nested type's methods and fields resolve and the assembly compiles.

In this file the nested class ObjectNPrivateSealedLi1StFu2BoStVoBoSt0 declares its static readonly IntPtr fields, up to NativeMethodInfoPtr_Method_Internal_Boolean_String_PDM_16. It also has a static constructor. That constructor finds the nested native class with IL2CPP.GetIl2CppNestedType and runs il2cpp_runtime_class_init. It then fills two field pointers and eighteen method pointers through GetIl2CppField and GetIl2CppMethod. After that comes the public constructor taking an IntPtr, which passes it to the base. The nested type name passed to GetIl2CppNestedType is an unreadable string, and I leave it as it is.

The problem is duplication across partial declarations. C# allows only one static constructor per type, counting every partial part together. A second constructor with the same IntPtr signature, or a second field with the same name, is also a compile error. Another partial file for the outer class declares the same nested class with its own list of NativeMethodInfoPtr fields and an outer static constructor. Some of those files also add namespace lines such as Assembly_CSharp_Il2CppDummy, Il2CppITerfaCeS or VRC, so parts that should be one type end up as separate types. Those namespace lines are coming out of the other files. Once all parts share a namespace, every duplicate declaration collides.

The fix is to keep one home for each member. In the other file for this nested class I drop the field declarations and keep its Il2CppType accessor. In this file I keep the field declarations and the method wrappers, such as Method_Internal_Boolean_String_PDM_0, and remove the static constructor and the IntPtr constructor. I could merge everything into one file or mark duplicates with conditional compilation. But the rest of the project already spreads these wrappers across partial files by concern, so removing the extra copies is the smallest change that matches that layout.

Edge cases need care. These fields are static readonly and declared here without initializers, so they can only be assigned in a static constructor of this same type, in whichever partial part it lives. So a static constructor that assigns all twenty of these pointers must still exist in exactly one partial part of this nested class. I need to check that it does and that it names the same fields declared here. If it doesn't, the fields stay IntPtr.Zero and every wrapper call fails at runtime, even though the build succeeds. The IntPtr constructor has the same issue. The interop layer probably builds managed wrappers through it, so exactly one copy must remain somewhere. The outer class also needs one static constructor that sets its NativeClassPtr before the nested lookup depends on it. The outer constructors being removed pass different namespace strings to GetIl2CppClass, so the surviving one needs a look to confirm it names the right native namespace.

Other parts have to move with this. The sibling nested class ObjectNPrivateSealedLi1StFu2BoStVoBoSt1 loses its duplicated fields and static constructor in its own file. The ActionNoArgs class under ObjectPublicAbstractSealed1Bo2In3BoCoSiObTrUnique loses its duplicated field pointers, along with a `using static` line and its namespace. Any code that reached these types through the old namespaces will probably need its using directives adjusted.

For tests, the first check is that the project compiles with no duplicate-member errors for these types. At runtime, a test should confirm that the nested class's NativeClassPtr is non-zero after first access, and that the two field pointers and each method pointer resolve to non-zero values. Calling one wrapper method, for example Method_Internal_Boolean_String_PDM_0, on an instance built from a native pointer would show that the constructor and the binding still connect.